The embattle windows send text-tip notifications with the bare literal 1114117. Nobody reading the code can tell what that number means, and it is easy to mistype. These calls should name the notification they raise, so the code is clearer and matches the other screens that show text tips.

In UI_ActivityEmbattleWnd the code sends a text tip in two places: the "formation full" branch, where sum is clamped to MaxSum, and the hero-count restriction message built from FormRestrict 1. Both pass 1114117 straight to Facade.Instance.SendNotification. The same literal appears throughout the arena, peak, top-arena, trial and new embattle windows. The mediator that shows the tip probably registers for this id by name, so a raw number hides that link. I'll replace each literal with NotifyEnum.ShowTextTips. Before doing that I need to confirm this member holds exactly 1114117 and that SendNotification accepts it without a cast. If either fails, the tips would silently stop showing.

I'm deliberately not adding a local constant or a helper wrapper. The enum is the shared source, and every embattle window should use it the same way. Message keys, the audio call and control flow all stay as they are. A check should confirm both tips still appear: filling the formation should show FormEro000003, and exceeding the job limit should show the restriction text.